When the configuration tweener captures the camera's current setup, it drops the horizontal and vertical follow smoothness. Its copy of the forward-focus settings also drops transition smoothness, speed multiplier and progressive mode, so restoring a captured configuration loses them. Switching configurations while a transition is still running also leaves two transitions fighting over the camera. Captures should be complete, and the newest switch should win.

The method that builds a configuration from the live ProCamera2D copies FollowHorizontal and FollowVertical into FollowX and FollowY. It skips HorizontalFollowSmoothness and VerticalFollowSmoothness, so SmoothnessX and SmoothnessY keep whatever default the configuration type gives them. Likewise, the forward-focus copy builds a new object with only the four Left/Right/Top/Bottom focus values, leaving TransitionSmoothness, SpeedMultiplier and Progressive at their defaults. Going back to a captured configuration therefore changes the camera's feel. I'll copy those fields across. I'm assuming the configuration and forward-focus types already expose them, which I should confirm.

SetActiveConfiguration calls StartCoroutine(Transition(...)) each time without stopping anything. Overlapping calls run concurrent Transition coroutines that interpolate the same properties. Calling StopAllCoroutines first is the simplest fix. I still need to check that this component starts no other coroutine that must keep running, because that would be cut off too. A test should set non-default smoothness and forward-focus values, capture, change them, restore, and check they return. Another should switch twice mid-transition and check that the camera ends on the second configuration.